The Spreedly gateway settings cannot hold the environment key that the API needs, together with the access secret, to sign in. There is also nowhere to name who should hear when a 3-D Secure payment's order fails to submit. Admins need both set per website.

The settings class already exposes per-website fields such as PaymentTokenizationEnabled, each declared through the SettingsField attribute with IsGlobal = false and read through GetValue with a default. The new SpreedlyClient signs its requests with the environment key and the access secret. The secret probably comes from ApiSecret, but no setting holds the key. The 3-D Secure flow also needs a recipient address for failed-order notices. The simplest fit is to follow the existing pattern: two virtual string properties, EnvironmentKey and FailedOrdersEmailAddress, each defaulting to string.Empty, so unset sites return an empty value rather than null.

They must be virtual because the tests mock SpreedlySettings with Moq and set up EnvironmentKey. Whatever sends the failure email probably needs to skip sending when the address is empty, and that code still needs a look. A test should confirm the client reads EnvironmentKey from the settings and that the defaults are empty.